The discovery example hangs forever when device discovery does not actually begin. It blocks waiting for a completion event that never fires. The example should only wait when discovery has really started, and then go on to report what it found. That way users copying it don't end up with a hung program.

Right now the example wires up StatusEvent and NetworkDeviceDiscoveryComplete. It calls engine.StartDeviceDiscovery(models, input, type), ignores the return value, and then calls completed.WaitOne() with no timeout. If the engine refuses to start, for example because a discovery is already running or the input is rejected, the completion event probably never fires. The ManualResetEvent is then never set and the program blocks indefinitely. StartDeviceDiscovery returns a ReturnStatusType, so the cheapest fix is to check it and wait only when it equals ReturnStatusType.Started.

I could add a timeout to WaitOne instead. That would still delay needlessly on a rejected start and hide the real cause, so checking the status is clearer. When discovery does not start, execution falls straight through to GetDiscoveredDevices and prints the count, which is presumably zero. I don't add a message for the non-started case, to keep the example minimal. A test should confirm that a non-Started return does not block, and that the Started path still waits for completion.